Skill parsing and the coin-toss screen rely on bare numbers: 20 for skill slots, and index 0 to mean the home club. Readers have to guess what each number means, and if the slot count or team order changes, these spots can drift from the rest of the code. Name these values and use the same names everywhere, with behaviour unchanged.

Today the Skill parser allocates a 20-element array and reads exactly the first 20 entries. Each entry is cut into a two-digit value and a two-digit variant, and a short or non-numeric entry throws. CoinTossCallScreenHandler compares the user's club to match.clubs[0] to decide whether the user is at home. Other places carry the same meanings as bare literals: Scorer fills Clubs[0] and Clubs[1], Session loops over 4 skills and 20 slots, and MatchScreenHandler compares against clubs[0]. I want shared named values for the slot count on Cricketer and for home/away on Match. Each use then states its meaning, and any future change happens in one place.

While in the parser I also rename the loop's local to entry and assign the new Skill straight into result[i], dropping the temporary. Behaviour must not change. The slot constant has to be 20, the home index 0 and the away index 1, so the existing "1 - BowlingTeam" arithmetic in Scorer still holds. A test should parse 20 four-digit entries, check each value/variant pair, check that a short entry still throws, and check that the home-club branch of the coin toss still triggers.